The config designer panel for the graphical output no longer lines up with the shared Types enumerations. The other files that read or write the same config, such as the context-menu and visualizer setup and the 3D output, are moving to one consistent naming scheme for the visualizer type, labelled-frame range type, 3D Z-scaling method and change notifications. This panel still uses its own older names. Until they agree, the designer cannot be built or covered by the new designer tests. The panel should behave exactly as it does today and simply agree with the shared definitions.

The panel's Init sets up its controls from _config. If VisualizerType is still the "never started" value, it first forces 3D as the default. Then it selects comboBoxVisType (index 1 for 3D, 0 for 2D), comboBoxRangeType (0 for field of view, 1 for fixed), and comboBoxZScalingMethod (0 per surface, 1 fixed values, 2 min/max over all surfaces). It also toggles the Y-range boxes, panel3D, groupBoxFixedRange and panel_ZScaling3DFixed. The leave handlers for the text boxes and the combo-box change handler write values back and raise ChangedEventHandler_EventHandler with a ChangedWhat value saying what changed.

The problem is only naming. This file uses VisType.undefined, _3D and _2D, LabelledFrameType.toGocatorFieldOfView and fixed_, ZScalingMethod_3D.EverySurface, TheFollowingValues and MinMaxOverAllSurfaces, and ChangedWhat values such as chName and chFixedRange. Other code refers to the same VisType with yet another name, VT3DSurface. The shared definitions now use a single prefixed scheme: vis_, lft_, zsm_ and cw_. Until every user agrees, the code does not build.

I am renaming each reference one-to-one rather than adding aliases or casting to integers. Aliases would keep two names for every member alive. Comparing raw integers would throw away the readability the enums exist for. The mapping I am using is undefined to vis_Invalid, _3D/_2D to vis_3D/vis_2D, toGocatorFieldOfView/fixed_ to lft_Gocator/lft_Fixed, and EverySurface/TheFollowingValues/MinMaxOverAllSurfaces to zsm_Separated/zsm_FixedScaling/zsm_MinMaxAll. For notifications, chName becomes cw_Name, chFixedRange becomes cw_FixedLabelRange, chZScaling3DFixed becomes cw_FixedZScalingRange, chVisType becomes cw_2D3D, chRangeType becomes cw_LabelRangeMethod and chZScalingMethod_3D becomes cw_LabelZScalingMethod. I need to check the enum declarations for two things: that each new name means the same thing as the old one, and that no new member sits between existing ones in a way that would change stored or serialized values. I would probably not look further into that here.

The ordering in Init has to stay as it is. The invalid-type default must still run before the combo selection, otherwise an unset type matches neither branch and the combo box and 3D-only controls drift apart. Setting SelectedIndex still fires SelectedIndexChanged during Init. That writes the same value back to _config and raises a notification, and the rename does not change that. The Y boxes and panel3D still follow the 3D check in both Init and the change handler. Every comparison must switch to the new name together, because one stale spot would stop the build.

Beyond this file, every other user of these enums needs the same treatment. That includes the context-menu tags with ElementType, the 3D output with ElementDefinitionMethod, and the GoVis view and return-value enums. Whoever consumes the ChangedWhat notifications also probably switches on the old names and needs updating.

For tests, I want a designer instance on a loaded job checked on several points. A config with VisualizerType at vis_Invalid should end up as vis_3D with comboBoxVisType at index 1 and panel3D visible. Choosing index 0 should give vis_2D and hide the Y boxes and panel3D. The range and Z-scaling indices should map to lft_Fixed and zsm_FixedScaling and show their group or panel. Leaving an X-min box with a valid number should raise cw_FixedLabelRange, and leaving it with invalid text should raise nothing. Together these pin down that the rename keeps the index-to-value mapping intact.